The backup tool's sync state store can record, read and test entries per relative path, but it cannot forget them. When a file or folder is deleted, or a task must start clean, its old synced mtimes linger. They could make a later sync pass misjudge what changed.

The state class keeps a dictionary `states` from relative path to a tuple of local and remote mtimes. It offers `Get`, `Set`, `Contains` and `Save`, and there is nothing that removes an entry. The two-way sync probably uses these stored mtimes to decide which side changed. So once a path is deleted on one side, or a whole directory goes away, its entries have to go too. If they stay, the next pass might treat a recreated file as unchanged. The same holds if a task is reset.

I want one removal method that covers a single file, a directory subtree and everything. An empty `rel` clears all entries. Otherwise I drop the exact key and any key starting with `rel + "\\"`. The trailing separator matters, so removing "a" leaves "ab" alone. I iterate over a copy of the keys because I am mutating the dictionary inside the loop. A test should pin down the prefix boundary, the subtree removal and the empty-string case. The sync engine's delete handling still needs a look to confirm it calls this method at the right points.